The debug menu deletes itself on its first frame in every build, so it is never available unless a project subclasses it and overrides Start without calling the base. In development builds it should stay alive and show its core and project pages, while release builds still remove it. Paging back with no pages should also not leave the page index at -1.

Right now Start in EllavioDebugMenu unconditionally destroys its own GameObject, and the comment tells subclasses to override Start and skip the base if they want the menu. That makes the base class useless by itself. I want Start to check Debug.isDebugBuild. When it is false, it destroys the object and returns as before, and OnDestroy still runs. When it is true, it calls AddCorePages and AddProjectPages and then SetActivePage, so a subclass only needs to fill in its project pages rather than rewrite Start. Subclasses that already override Start probably need a look to make sure they don't now build pages twice.

PrevPagePressed wraps from page 0 to m_pages.Count - 1, which is -1 when the list is empty. Today NextPagePressed is relied on to recover from that. I'll clamp the wrap with Mathf.Max(..., 0) so the index stays 0, and I'll fix both comments to match. SetActivePage should probably be checked for how it handles index 0 with no pages. Tests should pin three things: the menu survives and shows a page in a debug build, it is destroyed otherwise, and Prev on an empty list leaves the index at 0.